Every car-spawning call in M_Test_Sp, and in the other scripts that spawn cars the same way, ends with a trailing "as GameObject" after Instantiate. Modern Unity's Instantiate already hands back the same type it was given, so the cast adds nothing. It makes the eight near-identical spawn lines longer and harder to read, and it suggests a conversion is happening when none is. I want these spawn calls to read cleanly, with no redundant casts, and the spawning behaviour must stay exactly as it is now.

In M_Test_Sp, each of Spawn_1 through Spawn_8 destroys Current_Car and then instantiates the matching Car_N prefab at Spawn_Position's position and rotation. The result goes into Current_Car with an "as GameObject" cast. Unity's generic Instantiate overload returns T when given a T. So if Car_1 through Car_8 are declared as GameObject fields, which is probably the case, the call already returns GameObject and the cast does nothing. I'll confirm those field declarations before editing. If any of them were typed as a plain Object, removing the cast would stop the file compiling. That is a quick check, not a change in behaviour.

The fix is to drop the cast and leave everything else alone. The code itself suggests another approach: fold the eight methods into one parameterised spawn method, or keep the prefabs in an array. I'm holding off on that for now. These methods are almost certainly wired to UI buttons by name in scenes, so renaming or merging them could silently break those bindings. The Destroy-then-Instantiate order also stays as it is. The existing comment covers its edge cases: Destroy is deferred to the end of the frame, so old and new cars coexist briefly, and Current_Car may be unassigned on the first call. Removing the cast doesn't affect either.

The same pattern shows up in Car_Buy_Manager, Level_Manager, Main_Menu_Controller and GameManager, and I'm cleaning those in the same pass so the codebase is consistent. Apart from Level_Manager, those sites immediately call GetComponent<RCC_CarControllerV3>() on the result. Because the return type stays GameObject, those calls still compile and behave the same. There's no real logic to test. What matters is that the project compiles and that pressing each spawn button still produces the right car at Spawn_Position, with the previous one gone by the next frame.